Several tests in this test class build an output path with `PathOf("xs.shp")` or `PathOf("panels.shp")` inside the `ToolRunner.Run` call, then build the same path again further down before reading the result. The file name therefore lives in two places per test. If someone renames one copy and not the other, the tool writes one file while the assertions read another, and the failure message points away from the real cause. Each test should name its output path once, before running the tool, and use that one value for both the run and the checks.

Three tests follow the same pattern. One runs `CrossSectionLines` and two run `CreateFenceDiagram`. Each passes `PathOf(...)` inline as the output argument to `ToolRunner.Run` and then declares `string output = PathOf(...)` with the same file name before calling `FeatureTestData.Read(output)` and `FeatureTestData.Column(output, ...)`. The results are correct today because both literals match. The problem is maintenance: the link between where the tool writes and where the test reads depends on two string literals staying identical.

The simplest fix is to move the existing `output` declaration up to just before the `ToolRunner.Run` call and pass `output` into it. The later declaration then goes away. I don't want a new helper or a class-level field, because each test picks its own file name and the inputs already use local variables such as `input`. The declaration only moves earlier, so nothing it depends on changes. `PathOf` is called with the same name as before, and the code between the run and the old declaration (the expected-value setup, the `at` lambda, the `panels` array) never referred to `output`. That means there is no shadowing or ordering issue. I should still check that no other local in those methods is called `output`, because a duplicate name would not compile.

For the cross-section test, the output now sits next to `interval` and `length`. For the two fence-diagram tests, it goes right after the input feature class is created. The comments explaining the expected panels stay where they are, next to the expectations they describe.

Nothing in the tools changes. Arguments are passed in the same order and with the same values, so `ToolRunner.Run` receives exactly what it did before. Related cleanup is happening in other test files, such as building DEMs and grid TINs through shared helpers and creating LAS temp folders through `LasTestData.NewFolder()`. This file only needs the local reordering.

No test needs to be written for this. The existing assertions already cover the expected counts, the `Top` and `Bottom` columns, and the geometry, and they should pass unchanged. What the change guarantees is that those assertions now read the exact path the tool was told to write. A future rename then has one place to edit and cannot quietly separate the write location from the read location.